The gear-up and gear-down sounds on the generated engine audio rig are created as plain, unconfigured AudioSources. Unlike the other engine sounds, they miss the standard audio setup and so play inconsistently. They should be built with the same setup as the rest of the sounds.

Right now the builder makes the GearUpSound and GearDownSound objects with Child and then bolts on a bare AudioSource through AddComponent. That source carries Unity's defaults, so it gets none of the settings the other sounds probably receive from the shared helpers. Those helpers likely cover spatial blend, looping, volume and any mixer routing. The Reverse and Wind sounds already go through Source, which takes a RevSoundType and a parameter curve. The gear sounds are one-shots with no RPM or speed dependency, so Source doesn't fit. A plain Sound helper that builds a child with a preconfigured AudioSource is the cleaner choice, and I pull the component from it with GetComponent.

Sound has to exist and has to attach the AudioSource itself. Otherwise GetComponent returns null and gearUP or gearDown on GearBoxSource ends up unset, so I'll need to check that helper or add it. A test should build the rig and assert that both fields hold non-null AudioSources carrying the shared configuration.